The resource-loading code in the about-us data provider uses cryptic names like `res`, `asmt` and `strItems`, which makes it hard to read. The names should say what each value holds, in line with the clearer naming used across the other data providers, and behaviour should not change.

The provider's constructor-side code gets the assembly and calls `Load(FilesConsts.AboutUsJson, asm)`. It stores the text in `strItems` and deserializes that into `Items` as an `IList<AboutUsModel>`. Any exception is swallowed by an empty catch. `Load` takes `res` and an optional `asmt`. It falls back to the provider's own assembly when `asmt` is null, calls `GetManifestResourceStream(res)` and reads the stream to the end. The names hide intent: `asmt` looks like a typo, and `res` could mean anything. So I rename to `itemsJson`, `resourcePath` and `assembly`, which matches the `stepsJson` and `assembly` naming being brought into the how-to-pray provider.

This is a rename only. The local `asm` in `Load` stays, and so do the null fallback, the null-stream comment and the empty catch. `Load` is private, so no callers elsewhere need updating. Because behaviour is unchanged, tests only need to confirm that `Items` still loads from the embedded JSON.